A yard location search ignores the operator chosen for the yard location ID. Asking for IDs of at least 2 does not return locations 2 and 3, because that operator is folded into an unused text field. The ID operator should bound the ID column as chosen, as other searches' operators do.

Right now the business logic reads yardLocationId_Op from the search slots. It then combines it with locationDesc through SearchHelper.StringOp, and the result goes into the locationDesc argument of GetYardLocationSearch. The doc comment says locationDesc names no column of YardLocation, so both the description and the operator filter nothing. yardLocationId therefore reaches Search with no operator of its own.

I'll give GetYardLocationSearch an int? yardLocationId_Op parameter just after yardLocationId. The business-logic caller should pass the operator and locationDesc as separate arguments, with no StringOp call. In the anonymous object I'll name the entry YardLocationIDOp rather than keep the underscore form. Search probably pairs an operator with its column by a "<column>Op" name, as masterConfigTypeIDOp does elsewhere. I need to check whether that match ignores case. Any other callers of GetYardLocationSearch must also change to the new signature. A test should insert three yard locations, set the ID slot to 2 with GreaterThanInclusive, and expect IDs 2 and 3 back.